When a user acts under a proxy, resolving the current user context validates that proxy twice: once through the delegatee's active proxies, then again by reloading the same proxy record just to check it is active. The check should rely on one source and avoid the extra lookup.

Right now, when proxyId is set, I fetch the delegatee's proxies from _userProxyService.GetActiveProxiesForDelegateeAsync(realUserId) and pick the one matching proxyId. Then I load the same record again through _uow.UserProxies.GetByIdAsync just to test entity.IsActive. That is a second database round trip on every proxied request. It also splits the notion of "active" across two places. GetActiveProxiesForDelegateeAsync, as its name suggests, probably already excludes inactive proxies along with unapproved or out-of-period ones. I still need to confirm it filters on IsActive before I drop the second check. If it does, I can throw the UnauthorizedAccessException whenever the proxy is not in that list. I'll also update the comment so it says the proxy must be active, approved and within its period. ActivePositionService checks IsActive explicitly on its own loaded entity, which is a separate path.

A test should cover an inactive but approved, in-period proxy. Resolving the context with it must still throw "Seçilen vekalet aktif değil." An active proxy must still switch the effective user to DelegatorUserId.